Across several database routines in the factories and drivers, the data reader that walks query results is called readerSiteIds. None of these queries return site IDs. They fetch rows by entity, page, file, threshold, rule or queue status, so the name misleads anyone reading or debugging them. It looks like a name copied from one routine to the next without being changed. I'd like these readers to have a neutral name that matches what they do. Behaviour must not change: the same queries, the same row handling and the same closing before later commands run on the connection.

In this file, three routines share the same block. Each builds a SqlCommand and binds parameters: @EntityLicenceId, @EntityType and @EntityId in the first, @PageId in the second, @FileId in the third. It opens a SqlDataReader named readerSiteIds and copies every column of each row into a Dictionary<string, object?>, turning DBNull into null. It then closes the reader before building an update query. The other files use the same pattern with MySqlCommand and `using var` declarations, or with `using (var ...)` in the threshold factory, and there the reader is still named readerSiteIds.

The name is the only problem. Nothing in these queries concerns site IDs, so the name suggests data that isn't there. A reader who trusts it could look for a site-ID filter that doesn't exist. The cause is probably repetition: the block was reused and the variable name came along with it. I'll rename the variable to plain `reader` everywhere it appears. That covers the declaration, ReadAsync, FieldCount, GetName, IsDBNull and GetValue, and the final Close or CloseAsync. In the threshold factory it stays `await reader.CloseAsync()`, and everywhere else it stays a synchronous Close, so the closing behaviour doesn't change.

The repeated read-each-column loop suggests pulling out a shared helper that turns a data reader into a list of dictionaries. I'm not doing that here. The copies differ in small ways. The threshold routine builds a Dictionary<string, dynamic> with a non-nullable object local, while the others use object? values. Some copies also act on each row inside the loop, for example skipping rows without a metric name or an Id and still logging them. Some use SqlDataReader and others MySql readers. Folding all of that into one helper would change code paths and types, which doesn't fit a readability fix. A rename keeps every statement's meaning the same.

The real risk is a name clash. C# rejects a local called `reader` if an enclosing or overlapping scope already declares one. This matters most for the `using var` forms in the driver files, because their scope runs to the end of the enclosing block. Before renaming, I need to check each method in these files for another `reader`, a later reader on the same connection, or a lambda parameter with that name. The `using (...) { }` blocks in this file are narrower, but the surrounding method still needs the same check. Comments that mention the reader, such as the note that it must close before the logger or another command uses the connection, still read correctly after the rename.

The change applies to every file where the readerSiteIds block was copied: this factory, the two driver files and the threshold factory. Leaving one copy behind would defeat the purpose, so I'll search the project for any remaining readerSiteIds once I'm done. No public signature, SQL text or parameter name changes.

Because behaviour is meant to stay the same, the main check is that the solution still compiles with no new scope errors. Any existing tests that run these routines, covering entity access updates, page and file toggles, rule and threshold queries and message-queue polling, should pass without edits. If I add a test, it should pin down that a query returning rows with null columns still produces dictionaries keyed by column name with null values. It should also confirm that the follow-up update still runs on the same connection after the reader closes.